The series-parallel layout's edge label placement class is named EdgeLabelPlacer2. The name is a numbered variant that says nothing about where it belongs or how it differs. It should carry a name tied to the series-parallel layout so readers can find and understand it. Behavior must not change.

The router builds an EdgeLabelPlacer2 in two places when integratedLabeling is on. The first is built for node1 and arranges labels with the source end points from port_constraints. The second is built for node2 and uses the target end points. SeriesParallelContext also builds one to collect node label bounds into an EdgeGroupBounds. The class itself sits alongside the series-parallel layout code and only serves it. Nothing is wrong with what it does. The trouble is the name: the "2" suffix reads like a leftover copy of some general label placer and hides that this one is specific to series-parallel layout.

I am renaming the class and its constructor to SeriesParallelEdgeLabelPlacer and moving it to a file that matches the new name. Every construction site has to change with it: both in the router and the one in SeriesParallelContext. I will also search the project for any remaining uses. The constructor arguments (node, graph, node info map, edge infos) and the calls to ArrangeEdgeLabels and CollectNodeLabelBounds stay exactly as they are. No new test is needed beyond the build passing and the existing series-parallel label layouts giving the same results.